The averages dialog currently has two separate tests. One checks that the averaged value it shows matches the hub readings in the device log. The other checks that, after the dialog has been activated twice (the user switches away and back), it stops refreshing once closed. Each test opens the dialog from scratch. Neither checks that the shown value is still right after a second activation, or that closing stops refreshing while a measurement is running. I want one scenario that covers both, so the suite is shorter and the checks back each other up.

Today the value test opens the averages dialog from the KEISOKU flow by tapping pictureBox432 on a separate thread. It waits for a visible AverageForm and then calls Form.OnActivated once through reflection, because the test run has no window manager to do it. It reads label8012, closes the dialog with button8001, and joins the tap thread. It then presses PBDN401, stops measuring, and checks that some logged hub2 ch1/ch2 mean lies within 0.006 of the shown value. AveragesActivatedTwiceStopRefreshingWhenClosed repeats the same opening steps, activates twice, closes, and checks that TimerFreeCnt does not change over two seconds.

Keeping them apart costs a second full dialog setup. Worse, each one misses what the other covers. The refresh test never checks that a twice-activated dialog still shows a correct average. The value test only ever activates once. Merging them means the number read from label8012 comes from a dialog that has been activated twice, and the log comparison will catch it if that second activation disturbs the display.

I'll keep the value test, change its single activation to a loop that runs twice, and update the comment to say why the second activation happens. Right after Tap.Join I'll read Avg.TimerFreeCnt, sleep for two seconds, and assert it is unchanged. This check has to come before PBDN401 and StartStop(P, false). Measurement is probably still active at that point, so a timer left running after close would show up as a changed count. After the stop, the count might stay still for other reasons. I think that makes the merged check stronger than the old standalone one, though I should confirm what the earlier lines of the test start. Reading TimerFreeCnt from a closed form is fine because the old test already did that.

The old standalone test goes away completely, since every assertion it made now lives in the merged scenario. No production code changes. The merged test should pin down three things. The shown average must match a logged mean after two activations. The refresh counter must stay frozen after close while data is still arriving. The PBDN401 and stop sequence that follows must still work after the extra sleep.